WinFunction's helpers, for example GetDataTypeInfo4Edit and ParseDBReturn, take parameters they only ever write back as ref. Every caller must initialize dummy values first, and the signatures hide that these are results. The API should say plainly that these values come back out, and callers should compile against it.

Right now the caller in ZalveZa.BD declares valueType, defaultMaxLength and the other locals with starting values such as false. It then passes all nine after strDataType by ref to GetDataTypeInfo4Edit. The method probably assigns every one of them, and the caller reads defaultMaxLength right after to reject a bad data type. So ref says the wrong thing here. The fix is to declare those parameters out in WinFunction and update each call site. In the adapter's ParseDBReturn call, errorCode becomes out, but message stays ref, since that one may genuinely be read in. I could have left the signatures alone and only tidied the initializers, but that leaves the signatures misleading.

Making them out means the compiler requires every path in those methods, including early returns and error branches, to assign each out parameter. I need to check that carefully. Other callers across the project also have to switch from ref to out, or they won't compile. Behavior shouldn't change. A test should confirm that an unknown data type still makes defaultMaxLength negative and triggers the exception naming the field and its type.